The case where the wizard opens a renamed copy of a workbook (because a book of the same name is already open) is only covered by an older theory. That theory drives the add-in directly: it sets up the licence itself, writes the renamed-copies folder and registers the other book by hand. It never goes through the toolbar button and wizard the way a user does. I want this path covered end to end through the real UI. After replacing and closing the results window, the user is asked where the replacement goes. The test should check both answers: update the original, or leave the copy beside it.

Today the `Answering` helper in this test class runs an action while a timer answers each modal dialog once. The rule dialog gets "old" to "new". Mono's file dialog gets the path: the helper walks every descendant control to find the editable combo box, types the path and clicks the accept button. Every other modal is closed. So if a warning or the `SaveAndCloseDlg` question appears, it is dismissed rather than answered. A test through the wizard therefore cannot reach the renamed-copy close path with a chosen answer. That is why the only coverage lives in the older theory, which pokes the registry, calls `Connect.OnConnection` and fills `Connect.ProgramOpenBooks` itself.

I extend `Answering` rather than write another ad hoc timer. It takes an optional `copies` argument naming the radio button to check. An `InfoDlg` is answered with its `m_OK`. A `SaveAndCloseDlg` first gets the named radio checked, then `m_OK`. Everything else is still closed. Callers that pass nothing keep their behaviour, unless an `InfoDlg` or `SaveAndCloseDlg` shows up, which now gets OK instead of a close. That seems the right answer for a warning anyway.

The file-dialog answering is duplicated between this helper and `FileDialog` in another test class. I move it into a shared method on `TestBooks` and call it from both. The other class's version looks only at the dialog's direct controls, not every descendant. I take that form since it already works there, though I should confirm the combo box is a direct child when the wizard opens the dialog too. The `System.Diagnostics` using is no longer needed here.

The new test attaches after startup and opens a book named b.xml in one folder. Inside the trial wrapper, since replacing needs a licence, it loops over both radio names. Each round writes a fresh b.xml with A1 "old" in a new folder, presses the main button, finishes the wizard and clicks `m_Replace` then `m_Close` on the `WorkDlg`. Because the same-named book stays open, the wizard opens a renamed copy each time. One edge: the loop reuses the same open book across both rounds, so the copy from the first round must be closed by then. Asserting that `m_app.Workbooks.Count` is 1 after each round pins that down.

The file check sorts the folder's files by path length, so the original comes first and a longer-named copy second. With `m_LeaveCopyRadio` I expect the original still "old" and a copy holding "new". With `m_UpdateOriginalRadio` I expect exactly one file, holding "new". Once this passes, the older theory and its helpers (`A1`, the registry and licensing usings) in the other class are redundant, and I remove them.